After new Asana tag combinations are saved, users can still be served the old list. The cache is cleared before the store write finishes, so a read in that window re-caches stale data. Saved combinations should be visible right after saving.

Today SaveTagCombinationsAsync in the Asana updater first calls _tagCombinationsCache.InvalidateCache, keyed by the current user's UserId when multitenancy is enabled and null otherwise. Then it returns the task from _tagCombinationStore.SaveAsync without awaiting it. That order creates a race. A read that arrives after the invalidation but before the store write completes finds the cache empty, loads the old combinations from the store and caches them again. The new data then stays hidden until something else clears the cache.

The fix is to make the method async, await SaveAsync with ConfigureAwait(false), and only then invalidate. I keep the same cache key choice, so multitenant users still lose only their own entry. The Harvest, Jira and Scoro updaters have the same ordering and need the same treatment. A test should show that after a save, a subsequent read returns the new list even when a read runs during the write. It should also check that a failed save does not clear the cache.